When an update contains a file inside a folder that does not yet exist in the installed application, installing the update fails, because copying the file into the missing folder breaks. Updates should be able to add new folders. Their files should land in the matching place under the application directory, just as top-level files do.

The install loop takes each file under FromDir and maps its path to ToDir by string replacement. It then backs up any existing target into BackupDir, and the backup step already creates its own parent directory when needed. After that it deletes the old target and copies the new file in with File.Copy. Nothing makes sure the target's parent directory exists, so a file such as sub/c.txt in the updates fails when the application has no sub folder. File.Copy does not create directories, and File.Delete probably fails on the missing path too.

The fix follows the pattern the backup branch already uses. Before the delete, I check whether the target's directory exists with Path.GetDirectoryName, and create it if it does not. Directory.CreateDirectory builds nested levels, so deeper new trees work as well. Files whose folder already exists are handled as before. The test should put a file in a new subfolder of updates, run the installer, and check that the file appears at the same relative path under the application directory with the same contents.